Two domain tests need to cover behaviour that matters for saving. When a loading order (ordem de carregamento) receives its Id, its items must carry that Id as their IdOrdemDeCarregamento, so they are persisted with the right parent key. The feed inventory on a farm (InventarioDeRacoesEmGranjaBO) must still validate and write off stock when its repository is assigned only after the items have been added and updated.

The loading-order test checks the farm, issuing user, issue date and the tuples of item, batch and quantity. It never checks that the items point back to their order. Once the order is saved and gets an Id, its items must pick it up, or they would be saved with no valid parent. I will set ordem.Id to 7 after the existing asserts and check, with Assert.All, that every item then has IdOrdemDeCarregamento equal to 7. This pins the rule on the item collection the test already builds. The domain class probably needs its Id setter, or the item link, to pass the value down. I still need to check that.

In the inventory test, the repository is set in the object initializer, before AdicionaItem and Atualizado run. That hides whether the object depends on the repository being present at build time. I will build the inventory with only Id 55 and add the item. I will assign Repositorio on the object that Atualizado returns, which the old chained call to Valida shows is the inventory. Then I call inventario.Valida(). The checks that follow on IdsItensDeEstoque and on BaixaEstoques stay as they are. Both paths should then behave the same, whenever the repository is set.